Every ShowYesNoCancel helper in the message box class shows only Yes and No buttons, so the user has no way to cancel. Callers that ask something like "保存修改?" before closing need three outcomes: save, discard, or go back. Today "go back" does not exist, so cancelling a close is impossible and the user is pushed into a decision they may not want. All the YesNoCancel overloads should offer Yes, No and Cancel, and return Cancel when it is chosen. This should hold for both the custom dialog and the fallback system message box, and the doc comment should match.

The three ShowYesNoCancel overloads each build a FrmMsgBox with the app name, the text and MessageBoxButtons.YesNo. The overloads are the plain text one, the one taking an owner, and the format-string one. If building or showing the form throws, each falls back to MessageBox.Show with the same YesNo buttons. The doc comment even says only Yes and No are offered. So the name promises three choices but the code gives two, and DialogResult.Cancel can only come back through some path inside the custom form, if it has one.

The fix is to pass MessageBoxButtons.YesNoCancel everywhere these overloads currently pass YesNo. That means six places: the FrmMsgBox constructor call and the MessageBox.Show fallback in each of the three overloads. I keep the icon and the default button as they are. I also rewrite the comment to say Yes/No/Cancel. I could add new methods and leave the old ones alone. But any caller already using ShowYesNoCancel is probably written expecting a cancel outcome, so fixing the existing methods is the right move. A caller that really wants two buttons should be using a YesNo helper instead. I should still check callers for code that assumes only Yes or No comes back, for example treating anything other than Yes as No. For those, Cancel would now quietly act as discard.

This assumes FrmMsgBox lays out and maps a third button for YesNoCancel. I need to confirm that in the form's button setup, including that the last button returns DialogResult.Cancel. Closing the custom form with its close box probably also yields Cancel, which now fits the three-way meaning better.

A test should show the dialog through GMsgBox.ShowYesNoCancel, find the open FrmMsgBox, and click its last SkinButtonEx from a timer. It should then assert the result is DialogResult.Cancel. That checks that three buttons exist, that Cancel is last, and that it maps correctly. The owner and format overloads share the same change, so one test on the plain overload is reasonable coverage.